The service-load forces for flange splice plates can go stale. The positive-flexure and negative-flexure properties share a single "last service ID" marker. When one sign is recalculated for a new load ID, that marker is updated, and the other sign's cached results then look current even though they were built for an earlier load case. In that situation, reading top or bottom negative-flexure service forces after a positive read (or the reverse) can return numbers from the previous load set. Each of the four service-force properties should always reflect the current load ID.

Right now each of the four service-force getters (top and bottom, positive and negative flexure) has the same guard. It recomputes if its own cached array is null or if m_loads.ID differs from m_LastServiceID. It then calls CalculateServiceLoad with true for positive or false for negative, and sets m_LastServiceID to the current ID. The marker is shared, so the first getter touched after a load change resets it. Suppose the positive getter runs first. A later call to the negative getter then finds its arrays non-null and the IDs equal, and it returns results from the old load case. The comment above the top positive getter already admits this.

I see two obvious fixes. One is to split the marker into a positive ID and a negative ID. The other is to keep the single marker and, whenever a getter sees an ID change, null out the other sign's cached top and bottom arrays before it recalculates. I'm choosing the invalidation approach. It touches only these four getters and adds no new state. The nulled arrays then fail the null check on their next read and rebuild for the current ID.

Clearing only the opposite sign should be enough. I assume CalculateServiceLoad(flag) fills both top and bottom for its own sign, because each pair of getters calls it with the same argument and then presumably reads its own field. That still needs a quick check. The reference-logging sets LoadPelrimexAlreadyLoggedPos and LoadPelrimexAlreadyLoggedNeg are keyed by ID and stay as they are. Within one sign, top and bottom still share the marker. If the top positive getter recalculates first, the bottom positive getter sees matching IDs and does not clear anything, which is correct as long as the single call filled both. I'll update the comment so it describes the clearing instead of the bug.

A test should set load ID A and read all four properties. Then it should switch to ID B, read a positive property first, and confirm that both negative properties now equal a fresh calculation for B. It should also run the mirrored order, reading a negative property first and then checking the positive ones.